The form classes in Dysponowanie_dokumentow_PROG carry leftover fields that nothing needs, or that are declared more than once across the partial class files. That duplication makes the classes confusing and can clash at build time. Unused or duplicated state should be removed so each member is declared once.

In this file there are five fields next to the other field declarations that nothing appears to need. They are data_v_Jeden_zaklad, data_v_Jeden_magazyn, data_v_SLP_Dostawcow, data_v_ZAP_Grupa and data_v_ZAP_Dostawca. Each is created with new DataTak_Nie_P, DataRD_analityk_P or DataKonto_anal_, but they seem to be leftovers. The same cleanup is happening in other partials, such as Asortymenty and F3_F4_F5, where parent, task references, Prog* interfaces, table links and DataEngine sources are declared in more than one partial file. The fix there is to keep one declaration per member. Here I drop the unused fields rather than wiring them into properties, because nothing seems to read them.

Before deleting them I need to grep the project for each name, including any generated property that might wrap them (for example V_Jeden_zaklad) and any reflection-based lookup through FieldStack. That lookup could bind by name and would not show up as a compile error. The fields next to them stay as they are: field_v_SyDok_BHP, data_vs_LpDow, and the U-masked field with its comment. A test should check that the project compiles and that opening the form and moving through its flows still works, with no missing-field errors at runtime.